The loaders in ItemDataLoader that read JSON resources are cluttered. LoadSortedGameItems builds an empty list, overwrites it at once, sorts through a second alias of the same list, and qualifies the cached comparer with the class name from inside the class. LoadViewParams and LoadPayItems each create a list that is never used. Please tidy these methods so they read plainly and allocate nothing wasted. Behaviour must not change: same resources, same deserialization, same null-first ascending-Id sort.

LoadSortedGameItems currently allocates an empty List<GameItem> and then replaces it with the result of JsonConvert.DeserializeObject. It copies that reference into list2, sorts list2 with a lazily cached Comparison, and returns list. Both variables point at the same object, so the sort does take effect, but the reader has to work that out. The method also writes ItemDataLoader.cachedComparison in full from inside ItemDataLoader. LoadViewParams and LoadPayItems each create a local list that is never read and return the deserialized result directly. None of this is a bug. It is noise, plus a small allocation on each call.

I'll declare the list once, set from the deserialize call, and sort and return that same variable. I'll refer to cachedComparison without the class prefix, since it resolves to the same static field. The lazy cache stays as it is: assign on first use, reuse afterwards. The comparison delegate body also stays: two nulls compare equal, nulls sort first, otherwise Id.CompareTo. In the other two loaders I'll drop the dead locals. I'm not switching to LINQ OrderBy or a static readonly comparer. Those would change allocation or initialization behaviour for no gain, and the cached field may have other users in the class that I still need to check.

Edge cases carry over unchanged. If the resource is missing, the cast yields null and ToString fails just as before. If the JSON deserializes to null, list.Sort throws as list2.Sort did. A test should load the games data and assert it comes back ordered by Id with null entries first, and that the view-param and pay-item loaders return the same contents as before. Other files are getting the same kind of cleanup: redundant casts and explicit delegate constructions are being dropped, so nothing else has to change here.